The two sign-generation helpers in the Libraries namespace build an MD5 auth code using locals named only str1 and str2. That makes it hard to follow what is hashed and what is returned. The names should say what each value is, and the output must stay identical.

Both helpers fill a dictionary with request fields. One uses endTime, handleResult and imgsId. The other uses client_secret, req_time and jobId. Each method then concatenates every non-empty value in iteration order into str1, passes that to AppPKI.getMd5Hash, and returns the result through str2. The logic is fine. The generic names hide that str1 is the string being signed and str2 is the auth code. I'll rename them to signSource and authCode in both methods so they read the same way.

This is a pure rename. The empty-value filter, the iteration order and the hash call all stay as they are, so the returned value must not change. I'm not merging the two duplicated loops into a shared helper here, because that is a separate refactor with its own risk. A test should pin the exact hash output for a fixed set of inputs, including some empty fields that must be skipped.